The festival's letter dialog has no working letter slots. Nothing connects its slots to the letters the festival actually sells, so players cannot see or pick letters A and C there. The dialog should show one slot for each purchasable letter, with the right letter id in each.

The scene setup already wires up child components for other festival panels. The top rank panel gets its prize sprites and labels, and the hamper gets its nine cards. FestivalGetLetterDlgCtr on ui.dlgPanelCtr gets nothing, so its letters array is probably never filled. For this festival, ActivityGoodsPrice for activity 2 lists letters A and C. I plan to fill the array in the same spot, using the existing Child helper under getLetter.content. I will look up the "letterA" and "letterC" children as LetterChangeableItem, in that order.

The slots are named by letter, not by index. Their Id probably defaults to the first letter, so I only set the second slot's Id to 2, for C. I still need to check what LetterChangeableItem.Id defaults to, and that C really maps to 2. A test should pin down three things: the array holds exactly two items, they come from those two children, and their ids match the price table.